When one load task pulls from more than one source database, the target table is prepared again for every source. For tasks in Disposable or Fully mode, rows copied from an earlier source are truncated before the next source loads, so only the last source's data survives. Creating or clearing the target should happen once per task, before its first source, so data from all sources accumulates.

Tasks are grouped by source database id, and each group loops over its scheduled tasks. For every task inside a group, the code binary-searches destTables for the target table. If the table is missing, it goes down the create path. Otherwise, in Disposable or Fully mode, it truncates and commits before copying. A task that draws from several sources therefore comes back once per source group, and the truncate branch runs every time. That wipes what earlier sources already wrote. The create branch may also fire again if destTables is a snapshot that is not refreshed after a create, though I still need to check how destTables is built per group.

I'll keep a HashSet of IDataLoadTask outside the sourceDatas loop. The first call to Add for a task gives me an isFirstPass flag, and both the create and truncate branches require it. This is simpler than reordering the grouping, which the comment says is deliberate so that one source finishes before the next starts. Add is called for every task, so the flag must be computed before the branches and must not depend on which branch runs. Later passes skip both branches and just append. The set relies on reference equality unless IDataLoadTask overrides Equals, which I should check. A test should pin two sources feeding one Fully-mode task: the target ends up with rows from both, and it is truncated exactly once.